In Grenadier, the grenade-spawning code in OnReadyToShoot and OnReload creates a throwaway local variable just to copy it into the grenade field. This is needless noise in code that gets read often. Tidy it so the intent is direct, with gameplay behaviour unchanged.

Right now OnReadyToShoot and OnReload each instantiate prefGrenade into a local Transform, newGrenade, and then assign it to the grenade field. The local is never used again. The following lines (scale to 0.6 by 0.6 by 1, SetParent(armFront), localPosition = pGrenadeLocal) all go through grenade. Assigning the Instantiate result straight to grenade does the same thing with one less name to track. Instantiate on a Transform prefab returns a Transform, so the field's type still matches.

I could pull the shared setup into a helper, since both overrides repeat it. But I want this to stay a pure inline cleanup, in line with the similar tidy-ups elsewhere in the project, so the method bodies keep their shape. Nothing about timing or order changes: base is still called first. A test only needs to check that after either call the grenade exists, is parented to armFront, and sits at pGrenadeLocal with the same scale.